LoginScreen's _Ready looks up its unique-named nodes (%Email, %Password, %LoginButton, %DownloadButton, %Status, %Register, %Forgot, %ServerInfo) by wrapping each path in an explicit new NodePath(...). Other screens in the client pass the path string straight to GetNode. The login screen should read the same way, so the node lookups are shorter and consistent across screens, with no change in behaviour.

Right now every GetNode call in LoginScreen._Ready builds a NodePath by hand from a "%Name" string. The other screens I'm tidying, such as ChatPanel and WorldScreen, already pass plain strings like "%Typing" and "%Info". Those calls resolve to the same unique-name lookup, so the explicit construction only adds noise. It is a style inconsistency, not a bug. I'll drop the wrapper in all eight lookups and pass the string literals directly. That covers the five stored fields, the two LinkButtons wired to OpenWebsite, and the ServerInfo label. I won't introduce a helper or cache the paths, because a plain string argument is the idiom the codebase already uses.

The node names, the event wiring, and the rule that Setup must run before the screen enters the tree (because main is dereferenced in _Ready) all stay the same. No scene file needs editing, since the unique names are unchanged. Nothing new needs testing. The existing smoke run goes through the login screen, and it should still find every node. A missing or renamed node would still throw at _Ready exactly as it does today.